Input checks in the player controller and the stage start and clear screens test button bits with bare numbers such as 1, 2, 4, 8, 16, 32 and 0x30, or through a separate enum that only re-labels the two dig buttons. Nothing ties these literals to the bit layout that VirtualKeyCode defines, so the code is hard to read and will silently break if the layout ever changes. Every one of these checks should use the VirtualKeyCode names, with a single source for the bit definitions. Gameplay and menu behaviour must stay exactly the same.

PlayerBehaviour reads input as masks and tests them with literals. It checks triggered against 16 | 32 for digging, and 16 alone to pick the right-hand direction. It checks current against 1 for up, 2 for down, 8 for right and 4 for left. The push-state code further down repeats the 4 and 8 tests to decide whether the held direction was released. VirtualKeyCode already names these bits; bit_DigLeft is 1 << 5, which is 32. Mapping the rest as bit_DigRight = 16, bit_Up = 1, bit_Down = 2, bit_Left = 4 and bit_Right = 8 is what the comments and branch logic imply, but I still need to check each constant's value in the class before swapping, because a single mismatch would quietly remap a control.

The alternative the code itself suggests is VirtualInputBits, whose Button1 and Button2 alias the dig bits. It only covers two buttons, needs a (uint) cast at every use, and adds a second name for the same bit. I would rather drop it and use VirtualKeyCode everywhere. That means ClearEventBehaviour's wait check has to switch to bit_DigRight and bit_DigLeft, and StartEventBehaviour's 0x30u test has to become the OR of those two, which is the same 16 | 32. I should also search for any other users of VirtualInputBits before deleting the enum.

On types, the masks are probably uint while the constants are int consts. Because they are non-negative compile-time constants, the & should convert implicitly without casts. The compiler will confirm this.

A test should confirm that each direction and each dig button still triggers the same branch as before. It should cover digging right whenever the right-dig bit is set, digging left otherwise, and releasing from the push state when the held direction bit clears. On the start and clear screens, either dig button should still advance.